Loading should apply exactly three patch classes: the equipped item page and the two save screen ones. It should not pull in other patch classes from the assembly, which have their own install paths. A failure here must still be logged, not thrown, so the description button below gets installed.

Right now the plugin calls harmony.PatchAll with each of EquippedPagePatch, SaveScreenOpenPatch and SaveScreenEnterPatch. The comment claims each call covers only the given class. I'm not confident that is a guarantee across Harmony builds, because PatchAll is mainly the assembly-wide entry point. Other hooks are installed by hand, for example the AssetBundle.LoadAllAssets postfix under its own Harmony id and guarded by s_installed. If one of them were also picked up here, it could be applied twice or under the wrong id. EquippedPagePatch now targets UnitEditorEquipedClothing.Setup and reads the private ItemName field, so it too should be applied on its own.

Creating a class processor per type and calling Patch states the per-class intent directly, with no scan. I'll update the comment to match. If one processor throws, the later ones are skipped, but the existing catch logs the error and the button install still runs. A check should confirm that only the three target methods carry patches from this Harmony id, and that the hand-installed hooks still get their postfix.